The early patcher code has grown clutter: fully qualified type names in signatures, loosely typed fields and vague local names. It is meant to be a readability cleanup that changes no behaviour, so later edits to the early-load code are easier to review.

In this file the `TargetDLLs` property is declared as `System.Collections.Generic.IEnumerable<string>`. The `OnAssemblyLoad` handler takes a `System.AssemblyLoadEventArgs`. Both fully qualified names are noise next to the rest of the code. I want the short names `IEnumerable<string>` and `AssemblyLoadEventArgs`. Those only compile if the file imports `System` and `System.Collections.Generic`, so I need to check the usings at the top and add any that are missing. I am leaving `System.Reflection.Assembly` inside the handler alone for now. The property still returns an empty `string[0]`, and the handler's logic stays as it is.

The same pass touches the related early-load files. The bundle prefetch dictionary goes from `object` values to `AssetBundleCreateRequest`, which removes the casts and the `is` pattern. The local named `engine` becomes `bundleType`. A redundant inline comment goes, and a temporary in the display-rule loader is folded into the assignment. There is nothing new to test. The point is that it builds and that startup loading and bundle prefetch behave exactly as before.